When a fractional bolus is requested, for example 2.5 units, the controller records only the whole units (2). The dose record then reports too little and reservoir tracking aims at the wrong target, even though the pump gets the correct increments. The recorded amount and the tracking target should keep the fraction.

Today `_activeBolusAmount` is a `ushort`. In the set-bolus path the code writes `(ushort)(amount * _multiplier)` to the device, so 2.5 units becomes 50 increments at 0.05 units each. It then stores `(ushort)amount`, which drops the fraction. The device delivers 2.5 units, but the controller believes 2, and that value feeds the dose record and the reservoir tracking target. The cause is only that cast and the field's type. My fix is to make the field a `float` and assign `amount` directly. I considered storing the increment count and dividing later, but that would spread the multiplier into every consumer, so I'm not doing that. The reset to zero still works with a float. I also keep the doc comment and the inline comment in step with the new behavior.

Other code in the project probably reads `_activeBolusAmount` or passes it on as a `ushort`. That includes the dose record and the reservoir comparison. Those places need checking and widening, along with any interface they go through. Reservoir tracking probably compares against a reported remaining amount, so float equality or threshold checks there deserve a careful look. A test should request 2.5 units and assert two things: the command is written with 50, and the recorded or tracked amount is 2.5. It should also assert the amount is back to zero after a reset, and that a whole-number request still records exactly.